This is a readability cleanup in the account report state code. Two accessors, GetTranslator and GetId, copy a value into a temporary and then return it when they could return it directly. The handler that snaps the previous period's "from" date to a budget period start names its locals as if they held a "to" date. That misleads anyone maintaining the from/to date logic. Tidy these up so the code reads as what it does. There must be no change in behaviour.

GetTranslator declares a TVTranslator result, assigns mFrame.DetailTranslator to it and returns it. GetId does the same with STATE_ID. Neither temporary does anything, so returning the expression directly is the same. In PreviousFromDateDateFieldChange, when the type combo maps to BALANCEREPORTTYPE_BUDGET, the code builds a new VDate from PreviousFromDateDateField and looks up its period index in mPeriodStringListRight. If it finds one, it sets the field to that period's start date. It then disposes the object. The locals are called lo_ToDate and lo_NewToDate, but they only ever hold the "from" field's value. Next to the real PreviousToDateDateField comparison just below, that is easy to misread.

I rename them to lo_FromDate and lo_NewFromDate everywhere they appear. That covers the declaration near the top of the method, the construction, the assignment and GetIndexOfPeriod call inside the try, the Dispose in the finally guarded by success_8, and the Dispose after the block. Renaming only some uses would break the build, so I change them all together. I keep the try/finally guard that disposes the new VDate if the assignment path fails. I also keep the unconditional dispose afterwards, so ownership stays exactly as before. lo_FinancialYear, i and lv_Index stay untouched.

Since nothing observable should change, the existing tests should stay green. If there is coverage for this handler, it should check that a from date inside a budget period snaps to that period's start. It should also check that the later comparison against the previous "to" date behaves as before. I would also check that GetId still returns STATE_ID and GetTranslator still returns the frame's DetailTranslator.